When two videos download at the same time and one stalls, the other one can be cut off as well. Starting a new download can also wipe out the stall state of a download that is already running. Each download should detect its own stall and only be dropped for that stall, so a healthy concurrent download finishes with its complete file.

Today the video download coroutine in DownloaderManager uses a single class field, `lostConnection`, to track stalls. Every coroutine sets that field to false when it starts and reads it inside the progress loop. That means every download in flight shares one flag. A stall in one download can end another download. A download that starts later resets the flag while the stalled one is still waiting to be dropped. I want the stall state to live inside each coroutine, so I will make it a local in the method and delete the field. I am not adding locking or a per-video dictionary, because the flag never needs to be seen outside its own loop.

I still need to check that no other code in the manager reads the field. The `lostConnectionListener` callback stays. The test should cover a held download that stalls and a second download started later. It should check that the stalled video goes back to ToDownload with its file removed. It should also check that the later video finishes with its file on disk, and that retrying the stalled one yields the server's bytes, for both crypted and plain videos.